After accepting an incoming invoice, archiving or un-archiving invoices, sending drafts, or saving an incoming invoice, the done message appears, but the list on screen does not show the result. Accepted invoices keep their old status and sent drafts stay in the draft list until the user queries again by hand. The list should reflect the new state as soon as the action finishes, because users rely on it to see what still needs attention and may otherwise act on the same invoice twice.

Each of these handlers opens the DevExpress wait form, loops over the selected grid rows calling the service (SendInvoiceResponseWithServerSign_KABUL, Arsivle, ArsivdenAl and so on), then shows FrmTamam and calls btnSorgula_Click to reload the grid. The wait form is only closed in the finally block with a plain SplashScreenManager.CloseForm(). So the refresh starts while the action's wait form is still up. Since btnSorgula_Click probably opens its own wait form, that second show most likely fails inside the query handler, and the grid keeps its old rows.

My fix is to close the wait form explicitly once the service work is done, before the done dialog and the refresh. That also stops the splash from sitting behind a modal dialog. Once it can already be closed on the success path, the finally block must not complain when it finds nothing open. So every CloseForm call becomes CloseForm(false), which skips the exception when the form is already closed. On the error path the form is still open and the finally closes it as before. Making the refresh tolerate an already-open splash would also work, but it would hide real nesting mistakes, so I prefer each handler closing what it opened.

The same pattern exists elsewhere: the draft send handler refreshes after every send, and the incoming-invoice save view shows its dialog after tran.Commit and then refreshes the list. Both need the same early close. Tests should check the grid right after the action, without another manual query. After accept, the Status cell should read "ACCEPT - SUCCEED". After a send, grTaslak's DataSource should be empty.